The printed cash close-out from the report form uses a different drawer-total control than the one the on-screen cash row uses. The on-screen difference is computed from the box holding the cash due, but the printout and the printer check read a box under another name, so the form probably does not build, or it prints the wrong figure. The printed "Draw Total" and "CASH DIF" lines, and the total handed to the printer check, should use the same drawer amount the cashier sees on screen, so paper and screen agree.

In the print routine of `ReportForm`, three places need the drawer total. The first is the `PrintRouter.CheckPrinter` call inside the copy loop, which takes it as a Double next to the cash amount from `InputBox18`. The second is the "Draw Total:" line of the subtotal block. The third is the "CASH DIF:" line, which is written only when the drawer total and `InputBox18` differ and holds `InputBox18` minus the drawer total. All three read `Me.SalesAmountBox.Text`.

The form's controls are now referenced by their `InputBoxNN` and `ActionButtonNN` names across the partial classes. The on-screen cash row sets `InputBox30` to `InputBox18` minus `InputBox22`, so `InputBox22` is the drawer or cash-due box. `SalesAmountBox` probably does not match any declared control anymore. Even if it does, it is not the box the screen uses for the same sum. The printed difference has to equal what `InputBox30` shows, so the print routine should read `InputBox22`.

I could add a `SalesAmountBox` property that forwards to `InputBox22` and leave the print code alone. I won't. The other partials are being moved straight to the numbered names (`CashDueBox` to `InputBox22`, `CardTenderedBox` and `TenderBox6` to `InputBox15`, the tender buttons to `ActionButton2`, `ActionButton3` and `ActionButton16`). A single alias would be the only leftover of the old naming, and it would hide which box really feeds the report. Replacing every use of `SalesAmountBox` with `Me.InputBox22` keeps all the logic as it is: the padding widths of 30 and 29, the "##,##0.00" format, the `<>` test that gates the CASH DIF line, and the subtraction order.

Edge cases stay as they are. If either box holds text `CDbl` cannot parse, it raises, and the Catch handles it. That now covers `InputBox22` the same way it covered the old reference. The copy loop still uses a Byte counter over `SessionCode005`, so the overflow above 255 noted in the comment is untouched here. The difference keeps its sign: counted cash above the drawer total prints a positive surplus, such as 1,050.00 minus 1,000.00 giving 50.00. I still need to search the rest of the project for any other use of `SalesAmountBox` and check that the designer declares `InputBox22`. The declarations partial is also renaming fields, such as `SaveButton` to `GetEditButton`, and those references need the same search.

A test should enter a cash amount in `InputBox18` and a different drawer total in `InputBox22`. It should then check that the printed "Draw Total" shows the `InputBox22` value and that "CASH DIF" equals the value on screen in `InputBox30`. With equal amounts, no CASH DIF line should appear. It should also check that `CheckPrinter` receives the `InputBox22` value as its sixth argument.